The test helpers for launching built programs make every caller give the program's folder and then its assembly name as a separate argument. The name always matches the last segment of the folder, so each call repeats itself. The helpers should take only the folder and work out the name on their own.

Today `Run.Start(folder, name, args)` builds the path as Root/folder/Output/name.dll, and `Run.Program` simply forwards its own `name` to it. Every call site passes a name equal to the folder's last segment: "NotificationDelivery", "TransportDelivery", "FileImport" and "ArrivalImport" as plain folders, and "Receiver" for "stubs/Receiver". That makes the second argument redundant and leaves room for the two to drift apart. Deriving it with `Path.GetFileName(folder)` handles both the plain and the nested case. I'm keeping the folder argument rather than the name because the folder carries the extra path (stubs/) that the name alone can't recover.

This changes the signatures of `Start` and `Program`. Because `args` is a params array, a leftover old-style call would still compile and quietly shift the arguments. So every caller in the delivery, fixture and import tests has to drop the name argument. Then the existing assertions should pass unchanged, and that is the real check here.